In the receive phase, a ball touching a foot part (R-Foot-Down or L-Foot-Down) outside the foot receive animation still counts as the receiver's touch. It blocks the other body parts from taking the ball and changes the hit counters. Such a foot touch should count as no touch at all, so the arms or body can still make the receive.

Right now OnTriggerEnter2D in ReciveCollider3 passes for any body part once the ball, canHit, gameStart, runFall, the "recive" state and rs.reciveSelected == 0 all check out. It then sets reciveSelected to 1 at once. The foot parts only do their real work inside the inner check on ReciveScript3.state == "Foot" and animPlay. So a foot touched outside that animation still claims the single receive slot. The ball passes through, yet the hit counters after the branches still change, as the old comment admits. That is why the arms can no longer receive.

My plan is to move the foot condition into the entry guard: the part must either not be a foot, or the state must be "Foot" with animPlay true. Then a stray foot touch returns before anything is set. I prefer this to resetting reciveSelected or the counters afterwards, because undoing side effects is easy to get wrong. The inner foot check stays and is now simply always true for feet. The comment about counters changing has to be reworded. The same guard belongs in ReciveCollider (Enter and Stay) and ReciveColliderAI. A test should put the ball on a foot while the receiver is in a non-foot state and expect the counters and "recive" state to stay unchanged. Then the ball goes to the body, which should register the receive.